Resetting the mouse cursor back to normal after a print, export or transmission uses a bare `vbnormal`. Across the VB.NET modules that name does not resolve reliably: it is ambiguous or unknown in some modules, which breaks the build or risks picking up the wrong value. The cursor reset should use the project's own normal-cursor value, unambiguously and the same way in every module, so the busy cursor is reliably cleared on every exit path.

In the grid printing module, every exit path of the print routines sets System.Windows.Forms.Cursor.Current to an unqualified `vbnormal`. These paths are the early Exit Sub when modimp.choix_imprimante returns 0, the early exit when mi_nomfichierexport is empty, and the shared erreurimp label. The RSS and Wanadoo transmission modules do the same on their error, cancel and success paths. The project defines its normal-cursor value in declare32, so an unqualified name probably either fails to resolve or collides with another `vbnormal` from an imported namespace or compatibility layer. Qualifying each use as `declare32.vbnormal` states the intended source without touching anything else. I am not adding a local constant in each module, and I am not switching to a Cursors member. Either would mean assuming the type and value that declare32 provides, which still needs a look.

The change is purely mechanical. Every occurrence must be qualified, including the one under erreurimp and the one in impression_grille_selection, or a single leftover reference keeps the build broken. I still need to search the remaining modules for bare `vbnormal`. Nothing has behaviour to test beyond a clean compile. A quick check that abandoning printer choice or leaving the export filename empty restores the normal cursor would pin the intent.